Two download tests, the LoTW one and the eQSL one, each build their own throwaway local HTTP server inline. Both find a free loopback port, start an HttpListener on it and wire up an answering callback. The code is nearly the same in both places. The LoTW version only answers once, while the eQSL version walks a queue of replies. Anyone adding another download test would have to copy this setup a third time. I'd like the tests to share one way of standing up a local server that returns a given series of text replies. Each test should then state only what the server says, and behave exactly as it does now.

Right now each test opens a TcpListener on port 0 to get a free loopback port, builds an "http://127.0.0.1:port/" URL, stops the TcpListener and starts an HttpListener on that prefix. From there the two tests differ. The LoTW test calls BeginGetContext once and writes a single ADIF body, two records, to the response. The eQSL test keeps a Queue of answers, an inbox page with a link and then the ADIF file. Its callback re-arms BeginGetContext while more than one answer remains, then dequeues and writes the next reply. The eQSL callback already covers the single-answer case: with one queued answer it never re-arms and simply serves that reply. So the LoTW version is just a special case of it.

I'll move the eQSL pattern into a private static helper. It takes the answers as a params string array, hands back the URL through an out parameter and returns the started HttpListener. The tests still need both values. They need the URL to point the download code at, and the server so the finally block can Close it. I considered returning a tuple or a small disposable wrapper. A plain out parameter plus the listener keeps the existing try/finally and server.Close() calls exactly as they are. That keeps the change confined to setup.

The edge cases are the same ones the current code already has. Re-arming happens before the dequeue, and the condition is Count > 1, so the last answer is served without waiting for another request. An extra request beyond the list would never be picked up. If the server is closed while a BeginGetContext is pending, EndGetContext may throw inside the callback. That is no worse than today, and I'm not changing it. The free-port trick has a small window between stopping the TcpListener and starting the HttpListener. That also stays as it is. Encoding stays ASCII. The comment about the inbox link then the file should stay beside the eQSL call, since it explains the order of the answers.

Nothing outside this test file needs to change. The test assertions themselves stay as they are. The point is that both tests keep passing unchanged. The LoTW test still confirms only the QSO logged within half an hour, from the 144500 and 170000 records. The eQSL test still follows the link and confirms the QSO logged minutes apart. A future download test only has to list its replies.